The calendar window only handles Windows-style backslash paths. When a path uses forward slashes, calendar and layout names can show up in the lists with their folder still attached. The helper that strips a path down to its bare name keeps the folder in front, for example "/a/b.xml" gives "/a/b" instead of "b". The intermediate .fo and final .pdf names are then built from that wrong name, and the layout preview is loaded from a path joined by hand. I want names and output paths to come out right whether the folders are separated by "\" or "/".

Paths are handled with hard-coded backslashes throughout this form. The startup code fills InputSelect and LayoutSelect from IO.Directory.GetFiles and cuts each result after its last "\". The render step builds the .fo path, and then the .pdf path, from the text before the last "\" of the output path plus Basename of that path. Basename checks for a "\". If it finds one, it takes the text between the last "\" and the last "."; if not, it takes everything up to the last ".". The layout preview is loaded from programPath + "\layouts\" + name + ".jpg".

The cause is that "\" is the only separator this code recognises. A path with forward slashes falls into Basename's no-backslash branch and comes back with its folder still attached, so "/a/b.xml" gives "/a/b". In the render step the folder prefix is then empty, and a forward-slash path can still produce the right .fo name, but only because the folder is carried inside what should be a bare name. That breaks the contract in the doc comment. Any other caller that relies on Basename returning just the name gets the folder too. With mixed separators, the two halves disagree about where the folder ends, and the result depends on where dots happen to fall.

For the directory listings there is no reason to split strings myself. IO.Path.GetFileName already knows the platform's separators, so I use it in both loops. The preview path is cleaner with IO.Path.Combine(programPath, "layouts", ...) than with concatenated backslashes. Basename and the .fo and .pdf prefixes are different. They work on whatever the user typed into OutputSelect, so I want both "\" and "/" treated as separators no matter which platform the form runs on. LastIndexOfAny over "\/" fits that, and it keeps the existing Substring arithmetic. In Basename I compute the folder end once and use it in both the test and the Substring call. The render step also needs the same separator set, or the prefix and the base name would split the path in different places. I also update the comments, and the Basename summary, so they give a forward-slash example next to the backslash one.

I also check the edge cases. A name with no folder gives a folderEnd of -1, so Basename takes the else branch as before, and the prefix Substring(0, 0) is empty, so "wall.pdf" still becomes a bare "wall.fo". A drive-rooted path such as "C:\cal\wall.pdf" keeps its "C:\cal\" prefix. When the file part has no dot, the Substring length goes negative or wrong, and the Try returns the string unchanged as documented. That path through Basename is worth a separate look, because it feeds straight into the .fo name.

The rest of the form probably builds more paths in a similar way, for example around programPath or the save dialog, and those still need a look. I'm not widening this change to cover them. The startup code sets SelectedIndex to 0 on both lists, so it still depends on at least one matching file being present in each folder.

For tests, the form-level test opens the window with programPath set to the folder of the assembly that holds Calrendar. It asserts that each list starts at index 0 and shows bare names like "Sweden.xml" and "Wall.xslt", which checks the listing change. Basename deserves its own checks through reflection: "C:\a\b.xml", "/a/b.xml", a mixed path and a bare "b.xml" should each give "b". A case should also cover the .fo name derived from a forward-slash output path.